SlotSummary, which describes one character roster slot, is hard to read and easy to misuse. Its constructor parameters are named level, gold, simulated, member, online and claimedByYou, but they actually hold gold, clan tier, requested, restore-suppressed, unsafe-player-state and locked. Its accessors are single letters (A, a, B, b, C, c, d, E, e, F). The packet builder and the slot-selection checks read like riddles, so a wrong-field mistake would be easy to miss. The type should expose clearly named fields that match what each value means, and behaviour must stay exactly the same.

Right now SlotSummary stores its constructor arguments by position. The parameter called level ends up in gold, the one called gold ends up in clanTier, and so on down the list. A doc comment even has to explain this. The private fields are misnamed too. isCustom really means restore suppressed, because callers feed it into RestoreSuppressed. hasClanName really means unsafe player state, because together with isCustom it makes up IsUnsafe. The accessors are single letters whose case alone tells them apart, for example a() versus A(). In the selection handler, a check such as `slot.e() && slot.F() != peerId` can only be followed by going back to the type. IsRequested is the one member that already reads well.

I'll rename the parameters, fields and accessors to match what they carry: SlotId, Index, DisplayName, Gold, ClanTier, IsOccupied, RestoreSuppressed, HasUnsafePlayerState, IsLocked and LockedBy. The parameter order stays the same, so the callers that build SlotSummary (probably ListSummaries) keep passing the same values in the same slots. I'll check them to be sure. I'm keeping these as methods rather than turning them into properties. That way every call site only needs a rename, which keeps the change mechanical and easy to review. Switching to properties could come later.

Every reader has to be updated. That means the packet builder, the FirstOrDefault lookup by slot id, the locked-by-another-peer check, the unsafe check, and requiresHeroCreation. I'll also look for any other users of the old letter names. A test should build a SlotSummary with distinct values in every position and confirm each accessor returns its own argument. It should also confirm the packet maps IsUnsafe as HasUnsafePlayerState or RestoreSuppressed, and that a slot locked by the same peer can still be selected.